The tests for the RSS and newsgroup trees carry their own private right-click wrapper. All it does is turn a Blog into a node-matching predicate before handing off to the shared UI helper. It has only two callers, duplicates the shared helper under the same name, and hides which node a test is actually clicking. I want those tests to call the shared helper directly, with the match on the blog's id written where the click happens. The checked behaviour must not change: a right-click acts on the item clicked, not on the one selected before.

Right now the test class has a private static RightClick(main, tree, handler, menu, blog). It forwards to Ui.RightClick with n => (string)n.Tag == blog.Id and returns the node that ends up selected. Two tests use it. One right-clicks "RssTree" through "RssTree_MouseUp" with "RssContextMenu", and the other right-clicks "NntpTree" through "NewsgroupsTree_MouseUp" with "NewsgroupContextMenu". Both then assert that the returned node's Tag is other.Id before calling the matching Remove handler.

The wrapper adds nothing beyond building the predicate. Because it has the same name as the shared helper, a reader can't tell from the call site which one runs or how the node is chosen. I'm deleting it and writing the predicate inline at both call sites, matching on other.Id. I'm not widening the shared helper to accept a Blog. That would tie a general tree utility to one domain type, and the lambda already says exactly what is meant. HasNode stays as it is, because it checks both Tag and Text and gets real reuse.

The rest of each test stays put. The dialog answer with DialogResult.OK, the call to the Remove click handler, and the DoesNotContain checks on RssBlogs and NntpBlogs are all unchanged. So the tests still pin down that the context menu targets the node under the cursor rather than the earlier selection, and that removal takes the clicked blog. The returned node's Tag must still equal other.Id. If the inline predicate ever matched the wrong node, that assertion would catch it.